The status and step-type names that the console writes into reports and profiles are unclear. "Pending", "Processing" and "Error" for request states, and "CMD" and "FTS" for step types, do not say plainly what happened to a step or what kind of step it is. They should read as Waiting, Running and Failed, and as Command and FileTransfer. Reports should also mark requests that never ran because an earlier one failed.

The audit run clears its results and resets every request to Pending so that a report written partway through shows which requests were never reached. It validates the agents, marks each request Processing as it starts, and leaves the loop when a response comes back with status Error. The deployment side works the same way with CMD and FTS.

I'm renaming the enum members rather than mapping old names to new labels at report time. Report-time mapping would leave two vocabularies in the code and in saved profiles. Every comparison and every InitStatus or UpdateStatus call has to move to Waiting, Running and Failed, and the doc comment about stopping on Failed has to match. The new shared base profile resets requests to Waiting. After a failure it moves whatever is still Waiting to Stopped, so FailProcesses has to run before the loop exits. Agent validation and the deployment profile need the same renames. Saved profile XML that still holds the old names probably needs a look for compatibility. Tests should check that a failed response ends the run with later requests marked Stopped, and that an unattended audit still reports the agent's assets.